The chart code in cytanor.report.chart is full of redundant explicit casts: every value put into the chart style registry is cast to java.lang.Object, the key list is cast to java.util.List before sorting, the paint list is cast to java.util.Collection before adding gradient paints, and a line-number attribute argument is cast to ushort. None of these casts change which overload is chosen or what value is passed. They only add noise and make the code harder to read and review. I want them gone across the chart package, with no change in behavior.

The style registry fills a java.util.HashMap by calling put once per chart style, keyed by the style's toString(). Each value is wrapped in a (java.lang.Object) cast: the area, bar, 3D, continuous, Gantt, line, pie, polar, stock and XY instances alike. These are reference types, and put takes Object, so the compiler widens them implicitly. The cast adds nothing. The same holds in the key/paint class. Collections.sort already accepts the java.util.ArrayList held in keys, and Collections.addAll already accepts this.paints, so the (java.util.List) and (java.util.Collection) casts are just noise. The (ushort)43 passed to LineNumberTable can go too: a constant 43 converts implicitly to ushort.

The casts are an obstacle to reading, not a bug. They make each of the forty-six registrations in the map twice as long as it needs to be, and they make the sort and addAll calls look as if an overload choice hinges on them. Removing them means the comments stand out: the one saying chartStyles is assigned only after the map is complete, and the one explaining that paints are inserted at the key's sorted position so paints[n] belongs to keys[n].

I'm applying the same cleanup to the sibling files in the chart package, so the code base reads consistently. In the builder, the (JFreeChart) null can become plain null because the conditional's other branch is already JFreeChart. The (Plot), (CategoryItemRenderer), (CategoryAxis) and (ValueAxis) upcasts go, and the (object) wrappers in style.Equals calls go. In Chart3DStyle and LineStyle, the (object) in equals(...) and instancehelper_equals(...) comparisons go, along with the ((ChartStyle)this) wrapping around toString(). In getAllowedDatasets the (object) around each dataset goes. There I keep the (AbstractDataset) cast, since it is harmless and removing it is not needed. Downcasts that actually narrow a type stay, such as (CategoryDataset) d, (AreaStyle) ap.getStyle() and (ContinuousNumberAxis) ap.getDataAxis().

The one thing to be careful about is overload resolution. An upcast could be load-bearing if some method had overloads for both the concrete and the widened type, for example an equals(ChartStyle) beside equals(Object). If such an overload exists, dropping (object) could silently route calls to a different method. I still need to check Chart3DStyle, LineStyle and the other style classes to confirm that equals has only the Object-taking form. I also need to confirm the same for HashMap.put, Collections.sort/addAll and the JFreeChart/CategoryPlot constructors. Where only one applicable overload exists, the compiled calls are identical. In the same spirit, java.util.Collections.sort on a raw list still needs mutually comparable keys. That existing behavior does not change, and I am not touching it.

I'm not choosing a broader refactor, such as switching to generic maps or rewriting the registry as a table. Those would change types visible to other code. Cast removal keeps every signature and every runtime value the same.

For tests, the existing behavior should hold. The style registry should still map each style's toString() to the same instance. The key/paint lookup should keep paints aligned with sorted keys after adds. The style predicates like isPercentLine and the readResolve mapping should return the same instances as before. A quick check that the chart builder still produces the same plot types for each style would cover the builder side.